Report print settings (margins, date printing and its style, the auxiliary-ledger option, paper type, and per-page printer/tray choices) do not reliably survive being saved and reopened in the DSAM data layer. A user who configures two report kinds expects each kind to come back with its own values when the report form is opened. Re-saving one kind should replace its earlier settings rather than pile up duplicates, and other kinds should be left alone. This needs to work, and a test needs to hold it in place.

The report form talks to DSAccess through two procedures: BPrUpdateReportSettingsProc writes whatever is in the private _BPrRepSettings array, and BPrDownloadReportSettingsProc fills that array for the report kind held in _tyohyo. Nested in each BPR_ReportSettings is a PrinterTrayArray of BPR_PrinterTray rows, with page id, printer name, tray name and source bin. The existing round-trip tests in this class only go as far as the last-print-date records (JCode, YearMonth, KessanFlag, LastPrintDate). Nothing checks that the report settings path stores and loads the scalar fields and the tray rows for one kind, or that writing a kind again overwrites it instead of adding a second copy.

I will check the write and read sides in the data layer, and the storage behind them, together. The parts most likely to break are keying by ReportKind, the replace-on-rewrite behaviour, and storing the child tray rows alongside their parent. I also need to make sure non-ASCII tray names such as トレイ2 come back unchanged.

The test follows the class's existing pattern. It sets private fields by reflection and calls RunProc, which is how the form drives these procedures. It writes kinds 3 and 5, then rewrites kind 5 with a different left margin. A second session reads kind 5 back. That read should return exactly one settings row carrying the new margin, and every other field should be unchanged. It should also return a single tray row with the expected values. Using a separate reader session ensures the data really comes from storage rather than from state still held in memory.